The log cleanup helper, and its twin in the Azure project, misbehaves around timing. If the object is disposed while a scheduled cleanup run is in progress, the run can schedule itself again against a stop event that has just been disposed. It may also leave a wait registered after disposal. Separately, calling the setup method a second time can trigger an extra, immediate cleanup run instead of simply restarting the schedule. Disposal should reliably end the cleanup chain, and re-setup should keep exactly one chain on its normal interval.

Today DeleteOldLogEntries runs on the thread pool, calls LogMaintenanceUtil.DeleteOldLogs, then checks `_stop != null` and re-registers itself through ThreadPool.RegisterWaitForSingleObject on `_stop` with `_directoryCheckInterval`. Dispose, on another thread, unregisters `_waitHandle`, then sets, disposes and nulls `_stop`. Nothing orders these two paths. The callback can pass its null check just before Dispose disposes the event, and then register a wait on a disposed handle. Or Dispose can read `_waitHandle` just before the callback overwrites it, which leaves a live registration behind that nobody will unregister. I am putting one private lock object around the callback's check-and-register and around Dispose's whole unregister/set/dispose/null sequence. Once Dispose holds the lock, the callback either has already registered, so Dispose unregisters that wait, or sees `_stop` as null and stops.

The setup path has a related problem. It cancels an earlier registration with `_waitHandle.Unregister(_stop)`. Unregister signals the object it is given, so this sets the same AutoResetEvent that the fresh registration is about to wait on. The new wait then likely fires at once and runs an unplanned cleanup. Passing null there cancels the old wait without signalling anything. In Dispose I keep passing `_stop`, because the event is set and disposed right after anyway. I am leaving the setup path outside the lock for now. Whether it can race with a running callback probably deserves a later look.

The Azure copy of this class needs exactly the same edits so the two stay consistent. A test should dispose while a cleanup callback is mid-run and assert that nothing throws and no further run happens afterward. A second test should call setup twice and assert that no extra cleanup runs before the interval elapses.